The test host lets scripts tap buttons whose colliders are switched off, which a real player could never do. Some run scripts, strongRun among them, pass only because of this. The host should refuse such taps, and the scripts should tap the tutorial's close button only once it can really be touched.

strongRun touches to throw, waits 70 frames, then taps bt_closeMeGameplay. Today the host's tap sends "select" to any active object, even one whose collider is off. Once the host refuses taps on a disabled collider and reports them, that tap probably lands before the tutorial's close button is live. The tutorial would then stay open, and every test built on strongRun would drift. I considered making the host retry or wait for the collider, but that would hide the same mistake. Instead I lengthen the wait to 100 frames.

The wait of 290 before the touch stays the same, so the throw keeps its timing against the meter and its strength. The same fix applies to the run in ShopTests, to weakRun and the pause test in RunTests, and to the infinite run in EnemyTests, while UnlockTests gains a wait of 30 frames after bt_hideParent2. Tests should check that these scripts produce no "can't touch" line and still reach the debrief.